The JSON wrapper models in the vSphere bindings break the Equals/GetHashCode contract. Equals ignores letter case when it compares JSON text, but GetHashCode hashes the text case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree across all these wrappers.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(). That hash is ordinal and case-sensitive. JSON text that differs only in letter case is equal under Equals but can hash differently, so hash-based collections treat such values inconsistently. JSON property names and string values are case-sensitive anyway, so treating "Name" and "name" as the same data is wrong in its own right. I could instead make the hash case-insensitive (for example StringComparer.OrdinalIgnoreCase.GetHashCode). I would rather switch the comparison to StringComparison.Ordinal, because that makes Equals match the existing hash and the real JSON semantics.

The same pattern is repeated across many wrapper classes, so each one needs the identical edit. The comments that describe case-insensitivity or the hash mismatch become wrong and should be removed or reworded. The remaining caveats still hold: whitespace or key-order differences still make equal data unequal. A test should check three things. Wrappers whose JSON differs only in case now compare unequal. Identical text compares equal and hashes the same. A plain model equals a wrapper only when its indented serialization matches exactly.